The platform library these solution handlers build against now ships under the Alfa name instead of Torlafen. Its core namespace, the handler and method attributes, the executable base class, the view and control interfaces, and the data types such as the XML object, product catalog, string array and data sets all carry the new prefix. The product catalog editor handler still refers to the old names throughout, so it no longer compiles against the current library. It needs to build and behave as before: same view events, same subjects list, same catalog loading.

The editor handler is a thin class registered with the platform through a class attribute naming it "EditorHandler" and method attributes binding OnEnterView, OnGetControlData, OnGetPresentationData and OnExitView. On entry it takes the "ASSISTANT_OWNER" global as an XML object and, if its XmlDef is not blank, deserializes a product catalog from it; otherwise the catalog stays as the empty instance created at field initialization. The control-data handler fills a string array with "Products" and "Capabilities", builds a string data set and preselects "Products". The presentation handler creates a tree data set on a "Name" column. Every platform type it touches carries the Torlafen prefix, and both the core namespace and its Licensing sub-namespace are imported under that name.

The need is purely a naming one: the library has moved to the Alfa prefix, so TorlafenCore, TorlafenClass, TorlafenMethod, TorlafenExecutable, ITorlafenView, TorlafenControl, TorlafenXmlObject, TorlafenProductCatalog, TorlafenStrArray, TorlafenDataSet and TorlafenPresentationDataSet all have Alfa counterparts. I could try type aliases in the using block to keep the old names compiling, but that would leave this file out of step with the other handlers that are being renamed at the same time, such as the workflow migration editor handler, the diagram engine and the data workbench view handler. A plain one-to-one rename keeps every file reading the same way and avoids a second vocabulary.

What must not change are the string literals the platform matches at runtime. The attribute arguments "EditorHandler", "OnEnterView", "OnGetControlData", "OnGetPresentationData" and "OnExitView" stay exactly as they are, as does the "ASSISTANT_OWNER" global key and the subject values. Method names such as OnGetSubjects and OnGetDataSet stay too. The workflow migration handler is a reminder to watch for this: there the Globals key itself carries the type name and becomes "AlfaWorkflowTemplate", so whoever sets that global must use the same key. In this file no key depends on the prefix. The QuanoLix and PrideRen imports remain untouched.

One point needs a look rather than an assumption: catalogs already stored in XmlDef were written while the type was TorlafenProductCatalog. If the XML serialization derives its root element or any tag from the class name instead of a fixed tag, existing definitions might not deserialize into AlfaProductCatalog, and the handler's catch would swallow it. I should check how the renamed catalog declares its XML tag before relying on old data loading cleanly.

A test should pin down that the handler class is still discovered under "EditorHandler" with its four methods bound, that an existing non-empty XmlDef loads into a catalog equal to what the old type produced, that a blank XmlDef leaves the empty catalog, and that the subjects data set contains "Products" and "Capabilities" with "Products" selected. Beyond that, a full build of the solution catches any remaining Torlafen reference in this or the other handlers.